The Army Surplus pack has coverage for the shop card and its "DAY 1/30" text and for the HUD collect indicator appearing, but nothing checks what happens after the player collects. We need coverage that clicking the HUD indicator actually pays that day's hard currency, plays the currency flight to the status bar, and hides the indicator until the next day. We also need coverage that a pack started more than 30 days ago counts as ended: no indicator, no payout on click, and the pack no longer running. Without this, a broken payout or a payout from an expired pack would go unnoticed.

The existing shop test, ShopShowsArmySurplusCardAndItsDay, sets up a player through Shop(0, ...), gives GameData a DynamicServerDataHandler, and starts the pack. It then checks the card's collecting_day_text reads "DAY 1/30" and that the HUD's collect_army_surplus_reward_indicator is active. It stops there. The click path through ArmySurplusCollectRewardIndicator.OnClickedOnIndicator, which is the part that changes the player's balance, is never exercised, and the 30-day end is never exercised either.

The cheapest way to cover the happy path is to extend the same test rather than build a new one, because the running pack and visible indicator are already in place. I need to keep the player that Shop returns, which it currently discards, so I can read HardCurrency afterwards. For the payout animation to have a target, the UI root needs a status bar and a currency animation. BuildingScreenTests.StatusBar and BuildingScreenTests.CurrencyAnim already build those. I attach them while the root is inactive, then reactivate it and open PlayerStatusBarScreen. The click also probably needs a SoundManager and a GameplayEventLogger, so I create those through the existing helpers. After the click and one frame, I assert that the balance is 135, that the currency animation is opened or opening, and that the indicator is hidden again.

The expiry case deserves its own test, since it needs a different start time from the beginning. I write ArmySurplusEffect/StartTime into GameSaveController as the server timestamp minus 31 days, then call PurchaseDataHandler.InitializeNotRunning and build the HUD prefab with only the indicator child. Thirty-one days is just past the pack's 30 days. A start exactly at the 30-day edge would depend on how the handler reads its bound, and I'd rather not pin that here.

The expiry test should pin three things. The indicator stays inactive after a couple of frames. Calling OnClickedOnIndicator anyway leaves HardCurrency at 0, which guards against the click path ignoring expiry. And _ArmySurplusShopItemDataHandler.IsRunning() is false, so the ended pack is not left half-alive.